When the two corners of a selection lie up-right or down-left of each other (one coordinate reversed, the other not), the sheet gets the block wrong. The F1 range label shows a flipped range such as B4:C2 instead of B2:C4, and Paste lands on the wrong row. Both should always use the block's true top-left and bottom-right, whichever way the corners were picked.

Two places normalise a selection from the first and last entries of SelectedCells. One is the range builder in XSheet that Paste uses, with x1/y1/x2/y2. The other is getSelection, which builds the label with rg[0..3]. Both test `x1 > x2 || y1 > y2` and, if either is true, swap both corners. That works when both coordinates are reversed. When only one is reversed, swapping the whole corner flips the coordinate that was already in order. Say the first cell is column 2, row 1 and the last is column 1, row 3. The label comes out with rows 4 and 2 reversed. For Paste, which uses only the top-left, the block lands on the later row instead of the earlier one.

The fix is to swap columns and rows each on their own, with two separate ifs. I prefer this to computing min and max over every selected cell. It keeps the existing first/last-cell behaviour and the all-zero A1:A1 case when nothing is selected. The doc comment on getSelection has to say each coordinate is swapped on its own. For tests, the cut/paste case should pick its target with corners reversed in one axis only (7,5 to 6,6) and still expect p/q/r/s at columns 6–7, rows 5–6. The F1 test should pick cells [2,1] and [1,3] and expect $B2:$C4 to be appended after the earlier label.